The stock document view model extension no longer compiles because EntityExtension.Entity is now exposed through a more general type that has no LinesPoco member. Loading and processing the document's lines, including their dynamic properties, needs to work again against the updated entity typing.

In OnAfterEntityLoaded, and in the later method wrapped in a try block, the code iterates EntityExtension.Entity.LinesPoco. For each line it applies the dynamic properties registered for StockDocumentLine. Other changes elsewhere in the project probably widened the declared type of Entity on the entity extension, so LinesPoco is no longer reachable without a cast. The minimal fix is to cast Entity to StockDocument at both call sites, keeping the iteration and the dynamic-property handling exactly as they are.

I could re-type the extension generically so that Entity is already StockDocument. That would ripple into other files, though. This class is already specific to stock documents, so a direct cast is the least invasive option. If the entity were ever something other than a StockDocument, the cast would throw. In the second method the surrounding try would catch that, but the cast in OnAfterEntityLoaded has no such guard. A test should load a stock document with lines, including StockDocumentLine subclasses, and confirm the dynamic properties are still applied.